Some locals in the find-objects scene code have names that mislead or say nothing. In GetDiaryImage the scene manager is called `data`. In GetRandomObjects the filtered list is `randomAY`, and a throwaway list is created and then reassigned. In the found-object handler each member of a group is called `group`. There are also one-use temporaries and `(Type)null` casts. This makes the code harder to read and review. The file should be tidied so that names say what they hold and redundant locals are gone. Behaviour must stay exactly the same.

The file has several small readability problems, and none of them change behaviour. GetDiaryImage casts SceneManager.instance to SceneManager_FindObjects and stores it in `data`, which hides that it is the scene manager. The comment next to it warns that the method throws if the cast fails, and a renamed variable keeps that warning meaningful. GetRandomObjects filters _allObjectsToFindRemains into `randomAY`. It keeps entries of type Default or Group that are not found, pass Evaluate(), and are not trigger objects. It then shuffles the list, clamps the count, builds a new empty List called `temp` that is immediately overwritten by GetRange, and converts that to an array.

My plan is to rename `randomAY` to `candidates` and return candidates.GetRange(0, length).ToArray() directly. The clamp with Mathf.Clamp(objectsNumber, 0, candidates.Count) stays, so GetRange still can't go out of bounds. That includes a negative request or an empty candidate list, where the length is 0 and the result is an empty array. The extra allocation was wasted work and goes away.

In the found-object handler, the loop over QuestManager.GetOtfInGroup(otf.caption) names each element `group`, yet each one is a member of the group named by otf.caption. I'll call it `member`. The break and the categoryComplete logic stay as they are. The `hud` local is used exactly once, so I'll inline the cast and call. An `as` cast that yields null would still throw on the call, just as before. In ScenePreprocessHandler, `prefs` holds a prefab, not preferences, and it is also used once, so I'll inline Resources.Load into GameObject.Instantiate. In the message routine, `var message = (Message_Quest)null` reads oddly, so I'll declare the explicit types Message_Quest and MessageData_Quest initialised to null. I'll leave the `mdb` name alone, because the rest of that method probably relies on it and renaming it there would widen the change.

I considered a broader cleanup, such as renaming fields or reworking the null-returning contract of GetDiaryImage. That would touch callers in other files, so I'm keeping every change local to its method. No public signatures change, and nothing outside this file needs edits.

Since this is a pure refactor, tests should confirm that behaviour is identical. GetRandomObjects should return min(requested, eligible) distinct objects, all drawn from the eligible set, and an empty array for zero or negative counts. GetDiaryImage should still return null for an empty atlas name. Group completion should still report incomplete when any member is unfound.